Paths to EDMD exchange files are built by joining folders and file names with a hard-coded backslash. On Windows this works. On Linux or macOS the result is a single odd file name with a backslash in it, not a nested path. Board folders then end up wrong, baseline and change files are not found, and .idz archives are written to the wrong place. Every place that builds board folder names, MCAD file names, revision file names and archive names should use the host platform's directory separator. That way the same data store works on every OS the library runs on.

Today this file builds paths by string concatenation with a literal "\\". The board folder name comes from trimming trailing backslashes off the folder and appending one plus FolderName. The MCAD file passed to CheckFileExists is folderName + "\\" + MCADfilename. The baseline load goes through folderName + "\\" + BoardName + "\\MCAD_Baseline.idx". Revision fileName and Save targets are joined with appendStr the same way. The .idz name, and the MCAD_response.idx and MCAD_change.idx names, are built from GetDirectoryName plus a backslash. On a non-Windows host, GetDirectoryName returns forward-slash paths. Gluing a backslash onto them makes a file name that contains a backslash, so Directory.Exists and CreateDirectory work on the wrong entry and lookups fail.

The least disruptive fix is to swap each literal backslash for System.IO.Path.DirectorySeparatorChar and keep the rest of the expressions as they are. Path.Combine is the other option the code suggests. But these expressions chain a character plus strings, and some fold a separator into a literal such as "\\MCAD_Baseline.idx". Rewriting them all to Path.Combine would change more shape than needed. It would also act differently if a right-hand part were rooted. Keeping plain concatenation with the platform separator gives exactly the same strings on Windows, so existing Windows data stores and file names stay unchanged. Literals with an embedded leading backslash have to be split into the separator plus "MCAD_Baseline.idx", "MCAD_response.idx" and "MCAD_change.idx".

For the board folder, TrimEnd should trim DirectorySeparatorChar instead of '\\'. Then a folder ending in "/" on Unix is not doubled, and Windows behaviour is the same as now. One edge case stays: a folder string with the other separator at the end, such as a trailing "/" on Windows, is not trimmed. This matches today's behaviour, where only backslashes are trimmed. I could trim AltDirectorySeparatorChar too, but that goes beyond this task.

The same pattern is repeated in the sibling namespaces, EDMD3X and LORRELIO, in their folder-name, CheckFileExists, LoadAll, Save and idz-name helpers. They need the same replacement, or the versions would disagree about where files live. GetExternalPath in EDMDExternalSource and its LORRELIO counterpart join Location and IDX_DESIGN_FILE with a backslash too. They should switch as well, and the doc comment that promises "a backslash" needs to be reworded. Other string checks elsewhere that look for "\\" in stored paths probably still need a look, since they would now miss Unix paths.

One caution: stored values that came from Windows files may already contain backslashes, such as Location or revision paths read from older data. This change does not normalise them. On Linux those mixed paths would still break. That is data migration, not path building, so I leave it aside here.

Tests should pin down these things, run on a non-Windows host or checked against DirectorySeparatorChar. Building the board folder from a folder with and without a trailing separator gives exactly one separator before the board name. The .idz name in append mode uses the containing folder's name, and in non-append mode it uses the file's base name. The MCAD_response and MCAD_change prefixes map to the fixed .idx names in the same directory. On Windows, each produced string should match the old backslash output byte for byte.